The two store-build update tests build a launcher pane inside the test process, pump its UI thread and then read the Updates button's text and colour. They share the common install folder and home log, which may already hold lines from an earlier launcher's check, so a match can come from the wrong run. They also don't exercise the launcher the way a user starts it. I want each check to run in a real launcher process with its own fresh install. Each test should judge the outcome only from that launcher's own log.

Today `UpdatesButtonAfterCheck` writes the installed version into the registry and writes a store config into the shared `Install.PathInstall`. It then constructs a `LauncherPane` on the UI thread through `Install.OnUiThread`. It pumps until the shared home log contains "Line found as: 1.2.0", finds the button whose `targetType` is "TrueUpdate", and pumps again until its text changes from "Updates". The existing comment admits the log may hold lines of an earlier launcher's check. So the wait can end on a stale line, and the button read can race the worker. The same-version case is worse: its wait for the text to leave "Updates" can never succeed and only ends at the timeout. The constructor also re-links the shared install before every test.

Instead, I'll give each check a new install from `Install.NewInstall()` and a home folder next to it. I'll write the config and links there, and start the launcher as a separate process with `Install.StartLauncher`. The test waits on that home's log for "Updates have been checked for", then reads the log. Because the home is new, every line in it belongs to this run. The launcher must be killed whatever happens, so the wait and read go in a try with `launcher.Kill()` in the finally. A timeout or a failed assertion then won't leave a process running. The constructor keeps `Install.ResetUser()` but no longer links the shared install folder.

I can no longer inspect the button from outside the process. So the assertions move to the log. The button's text and colour are set right after " An Update was found" is logged, and I'll record that in the class summary. For an older installed version the log should show "Version: 1.0.0", "Line found as: 1.2.0" and " An Update was found". It must not contain "///failed to finish check for updates///", so an error path doesn't pass by accident. For the same version the log should show the manifest line and the completion line, and no " An Update was found". This turns the old check that the text stayed unchanged into a positive signal that the check finished.

I rely on "Updates have been checked for" being written on both paths, including when no update is found. That probably holds, but I still need to confirm it in the update code before trusting the 30-second wait. The `System.Drawing` and `VeldeNia` usings become unused, while `System.Diagnostics` and `System.IO` are needed for `Process` and `Path`.

One helper in the shared test setup refers to the logger as `Launcher.Classes.Logger` from inside `Launcher.Tests`. It needs a look, because that name may not resolve as intended there; fully qualifying it with `global::` avoids the ambiguity.